The shared helpers in Common stop at the existing region and offer nothing for purchases, particle effects or interstitial ads. Pages probably need to ask whether a pack was bought (with the "get all" pack counting as every other pack) and whether ads were bought off. They also need to remember ponies unlocked with gems, show a store item's price, play a named effect under a parent, and show an interstitial at a place in the game. Without these, each page would repeat that logic or do without it. The wanted outcome is one place that answers these questions the same way for every caller.

Common today has nothing past its existing region. The new Store popup already records each bought pack by its StoreTemplate key and answers Store.IsPurchased(key). WJUtils now guards its own play-button interstitial with Common.IsAdsRemoved, so that helper has to exist here. I am adding a new region to Common for purchases, particles and ads. Each per-pack query (Pony, Dress, Game, Item, NoAds) is true when that pack or "GetAll" is bought, so the bundle rule lives in one function and not in every caller. Ponies unlocked with gems are a separate, per-pony flag in PlayerPrefs, saved right away, and not part of the store's record. The island price reads the product's IapId from StoreTemplate and asks Billing, the same way the store's own rows get their price.

ShowParticles loads Particles/NAME/NAME under the parent and plays its ParticleSystem. A negative duration keeps the effect; zero or more passes the delay to Object.Destroy. I could add WJAutoDestroy instead, but that only helps once the component runs Start. Object.Destroy with a delay does the same thing directly. If the prefab is missing, or has no ParticleSystem at its root, the call fails. I am leaving that to the prefab layout and not hiding it.

ShowChartBoost takes two bool flags whose meaning is unclear. I keep them so callers match the expected signature, but they change nothing. The interstitial is skipped whenever ads are removed, and the location enum's name is passed on as the place. PBase's banner hiding and store hooks are separate pieces of work. Tests should check three things. First, "GetAll" alone makes every pack query true. Second, a pony's gem flag persists for that key only. Third, a positive duration destroys the effect while a negative one keeps it, and no interstitial is requested once ads are removed.